The IP packet parser checks the protocol byte against bare numbers 6 and 1 to decide whether to build a TCP or ICMP packet. Readers have to know the IANA numbering to follow it. The check should name the protocol it means, with the same behavior.

The constructor reads the protocol field at buffer[9]. When it equals 6 it builds a TCPPacket from the buffer, header length and total length. When it equals 1 it builds an ICMPPacket. The doc comments on the TCP and ICMP fields repeat those raw numbers too. Nothing is wrong at runtime; the magic numbers just make the intent opaque. Rather than define my own constants, I'll compare against System.Net.Sockets.ProtocolType.Tcp and ProtocolType.Icmp cast to byte. That enum already exists, its values are 6 and 1, and it says exactly what is meant.

It needs a using for System.Net.Sockets. The cast to byte matters, because buffer[9] is a byte and the enum is int-backed. I'll reword the two doc comments to say TCP and ICMP instead of numbers. Other protocols still leave both fields null. A test should pin that protocol byte 6 yields TCP set and ICMP null, 1 yields the reverse, and something like 17 yields neither.